When reading a log file from a nonzero byte offset, the column lookup goes wrong. The lines right after the offset are taken as header lines, so real data rows get misread as headers. Headers should always come from the file's start, with data read from the offset onward.

Right now the reader sets sr.BaseStream.Position to byteOffset before the loop. lineIndex starts at -1 and counts from that point. So with a nonzero offset, the first NumberOfHeadersLines lines after the offset go through the header branch. CheckIsDataTypesHeaderLine and the targetIndex lookup run on whatever data happens to sit there. Those rows are skipped, and targetIndex can end up wrong. Offset reads exist to resume where a previous read stopped, so this quietly drops data and may read the wrong column.

My fix is to stop seeking up front and read the header lines from byte zero as normal. When lineIndex reaches NumberOfHeadersLines - 1 and byteOffset is greater than zero, I move BaseStream.Position to byteOffset. I also have to call sr.DiscardBufferedData(). Without that, the StreamReader keeps handing back lines from its old buffer before the seek takes effect. Reopening the file or keeping a cached header would also work, but seeking inside the header loop keeps everything in one pass.

There is an edge case: the offset needs to fall past the header block and on a line boundary. A test should read with an offset and check that the first data row after it is returned and that the right column is picked.